When a PC links to the base again, the base does not ask it for the checks that come after the last one it already took from that PC. The lookup uses the wrong reception time, keyed by the wrong column, so checks taken while the link was down can be asked for again or missed. The base should ask each PC for everything after the last check it took from that PC. A PC with nothing taken yet should be asked only for what comes after the link.

AlcMeasureReadTCPServer currently takes MAX(receive_date) over rows WHERE guid = @g and returns the later of that and lastDate. The PC's GUID is kept in sokutei_officeCd, not in a guid column. receive_date is the base's own reception time, while the PC only knows its own sender_receive_date. So the query matches the wrong rows and returns a time in the base's clock. Also, because lastDate is the link time (DateTime.Now), taking the later of the two makes a real last check lose to the link time. Everything the PC sent during the gap is then never asked for. I'll query MAX(sender_receive_date) filtered by sokutei_officeCd. When there is a match I return it as is. When there is none I fall back to lastDate, and I update the summary to say so.

The test saves three checks: two from pc-1 at 8:00 and 8:30, and one from pc-2 at 8:45. Each has receive_date one minute after sender_receive_date, so the wrong column would be caught. It checks that pc-1 gives 8:30 whatever the link time is, and that an unknown pc-3 gives back the link time.